In the filter configuration dialog, pressing the set-filter button with an ID field holding non-hex text (for example "1G3" in list mode) gives no proper feedback. Such input should produce a "data format error" prompt and send nothing to the device.

Today button6_Click branches on cbFiltMode.SelectedIndex. For index 0 (mask mode) it calls SetFilt directly. Otherwise it first calls UpdateDisplay, which rebuilds the codes from the two ID fields, then calls SetFilt. Nothing guards the hex parsing, so text like "1G3" in tbID1 probably throws out of the click handler. I'll wrap both branches in a try/catch. On any exception the handler shows Common.bShowDialogResult("数据格式错误", Common.DialogType.Error) and sends nothing.

I'm catching around the whole branch instead of adding a hex check per field. The conversions sit in UpdateDisplay and SetFilt, and mask mode's code boxes can carry bad text too, so one catch covers every path. One thing still needs a look: whether SetFilt can throw after it has partly written to the port. Separately, the caller that opens FiltConfig should dispose the dialog with a using block. The new test selects list mode, puts "1G3" in tbID1, clicks, and asserts that a form captioned "系统提示" appears.